Resetting the player list with setMyself goes wrong unless the template CopyItem is the first entry in playerItems. If it sits anywhere else, the template gets destroyed and the first real row survives. New rows can also appear hidden when the template is inactive. The reset should clear every cloned row and keep the template, whatever its position in the list, and every added player row should be visible.

Right now setMyself loops from index 1 and destroys every playerItems entry after the first. It assumes entry 0 is CopyItem, which must only be shown or hidden, never destroyed. If the list is ever built with the template somewhere other than index 0, that assumption breaks. The template gets destroyed, so later Instantiate calls fail, and the clone at index 0 is left behind as a stray row. Rather than force the list to always put the template first, I'll loop over every entry from 0. I skip any entry whose trans is CopyItem.transform. That check works wherever the template sits, and also when it isn't in the list at all.

Separately, clones come from Instantiate(CopyItem), so they copy its active state. The template is probably kept hidden, which would make new rows hidden too. Activating each clone recursively right after it is instantiated fixes this. A test should fill the list with the template at various positions, call setMyself, and check that only the template survives and that newly added rows are active.